Add a test for opening a periodic purchase order for edit from the purchase-order list's periodic tab. It must show that the entry screen loads the saved schedule's first and final document dates. Today nothing checks this, so a regression that blanks or shifts those dates would go unnoticed.

The test class already exercises editing from the "PO" list. It has helpers for this: WithList, Tabs, FocusDocument, and Company.Opens to catch the EnterPOP form the edit button opens. It also has SavePeriodicPurchaseOrder to create a scheduled order. No test yet covers the periodic tab. The new test saves "PPE91005" with a first date three days ahead and a final date six months ahead. It switches the tab control to index 7, which is probably the periodic tab, though I still need to check that the index matches. Then it focuses the document and calls barButtEdit_ItemClick.

I use dates off today rather than fixed constants so the schedule stays in the future. I compare short-date strings because DateEdit.Text is culture-formatted. I capture the values inside the Opens callback and assert after the list closes, so a failure does not leave forms open. The test should pin down that both dateEditDateForFirstDoc and dateEditDateForFinalDoc are filled from the saved schedule. Only the test file changes.